Channel and tone values typed into the grid often go out wrong or not at all, and nobody is told. On a PC whose regional settings use a comma as the decimal separator the numbers are misread. Frequencies below 100 MHz and many tone values fail, while large tones lose digits. Any failure is silently swallowed, so nothing reaches the device and the user gets no error. Every valid value should encode the same on any machine, and values that cannot be encoded should produce a clear error.

Today the channel cell in row 4 goes through Convert.ToDouble and string.Format("{0:0.00000}") using the current culture. The dot is then stripped and the result sliced with ToCharArray at offsets 6, 4 and so on, which assumes exactly eight digits. Under a comma-decimal culture the parse and the format both go wrong, and the Replace(".", "") does nothing. A value under 100 MHz yields too few digits, so the slice at offset 6 throws. The tone path turns tenths into hex with ToString("X") and then takes Substring(1, 2) as the low byte and Substring(0, 1) as the high nibble. That only works for exactly three hex digits. Below 0x100 it throws, and above 0xFFF it silently drops the lowest digit. All of this sits inside a catch that does nothing, so errors vanish.

I will use CultureInfo.InvariantCulture for both parsing and formatting. That is the simplest way to match the wire format, and it is simpler than patching separators by hand. Padding the channel with "000.00000" always gives eight digits up to 999.99999. If the stripped string is longer than 8, the value is 1000 MHz or more, and I throw a FormatException that names the value. For tones, "X4" pads to four hex digits, so the slices become two clean bytes: Substring(2, 2) is the low byte and Substring(0, 2) is the high byte. More than four digits means the value is over 6553.5, and that throws as well. The empty catch becomes a rethrow. How the callers surface the exception still needs a look.

The same encoding is repeated in the sibling files for the other grid rows, so each gets the identical fix. Tests should pin down the following. Channel 5.8 encodes as 00580000 and 433.92 as 43392000, and 1000 throws. Tone 10.0 gives high byte 0x00 and low byte 0x64, 67.0 gives 0x02 and 0x9E, and 6553.6 throws. A dot-decimal value must parse the same under a comma-decimal culture such as de-DE.